The PROFINET job tests don't follow the path a user takes. They create the CPU by calling an internal data-link service with a hand-written JSON object. They compile by looking up a compile-extension bean and calling it with no project and the Build type. So they can pass while adding a catalogue CPU, or compiling the resource the way the host does, is broken. The tests should add the CPU as the resource's tree adds it from the catalogue and set its PROFINET name and address as its edit page saves them. They should then compile through the resource's controller device, as the host does, and check that no errors are reported.

Today `AddCPU` in the PROFINET tests builds a P600 CPU object with a PN name, version and ETH block by hand. It passes that object to `IDataLinkProfiNetCPUAService.AddCPU` through `app.Bean`. The compile test asks the bean container for `ProfiNetCPUCompileExtension`. It calls `OnCompile` with a null project and `syritiaCtBuild`, then only checks that `pnboot.xml` exists and names the slave. Nothing asserts that `errors` stays false. Nothing proves that the device the resource really compiles is the one carrying the PROFINET configuration.

The problem is that both ends skip the real path. A user gets a CPU by picking it from the catalogue, which lands on `/Business/CPU/AddDeviceByName`. The host compiles by asking the resource for its controller device and calling that device's `CompileObserver` with the project. The P600 and add-in tests are moving to a host fixture that opens resources through the shipped plug-ins. The P600 tests already compile via `TR.GetDevice().CompileObserver.OnCompile(Project, syritiaCtMake, ...)` and assert no errors. The PROFINET tests should line up with that.

I'll have `AddCPU` request `AddDeviceByName` with "PU611". I'll read the controller id back from `/View/ProfiNet/GetCPU`, so the id comes from what the CPU brings along, not from a value the test invented. The catalogue CPU doesn't carry the 192.168.0.1 address the old JSON set. So I'll factor the existing `/Business/ProfiNet/UpdateCPU` call, with name "line-1" and address 10.0.0.5/255.0.0.0/10.0.0.1, into an `UpdateCPU` helper, as the edit page saves it. The compile test calls it before adding the slave, and the update test reuses it instead of repeating the object. The compile then goes through `app.TR.GetDevice().CompileObserver` with `app.Project` and `syritiaCtMake`. I'll add `Assert.False(errors)` so a failed compile that still leaves an old file can't pass. `ProfiNetApp` probably needs to expose `TR` and `Project` for this. That needs checking alongside the host fixture changes. Once neither the CPU service nor the compile-extension interface is named here, the `PelmeDor.Common.Observers` using goes.

The alternative the code suggests is to keep the bean calls and just pass a real project. I'd rather not. That would still bypass the catalogue and the device lookup, which are the parts most likely to drift. It would also keep the tests tied to internal bean names.

`CompileRefusesDuplicateNameAndBadAddress` only worked through the bean path. It read the refusals from `app.Output` after a null-project Build compile. It is also the only caller passing an IP into `AddDevice`. I'm dropping that test and the `ip` parameter, and `AddDevice` will always send 10.0.0.9. The duplicate-name and invalid-address refusals still deserve coverage through the device's compile observer. Where that output lands on the real path needs a look before the test can come back in that form.

What the compile test must pin down: a catalogue CPU with its address set and one slave "io-1" compiles through the resource's device without errors, and leaves `pnboot.xml` in the resource folder mentioning "io-1". The update test must still read "line-1" back from `/ProfiNet/GetCPU` and "10.0.0.5" from the ETH port. The catalogue-added CPU's id must resolve on both routes.